The ADMA data interpretation class is full of noise that hides what the code does. Almost every public helper that asks for a data sample casts the result to ADMADataSample even though it already has that type. The creation routine casts through object for no reason. The debug-format parser uses a cryptic two-letter local name for its channel collection and casts an int to int. I want this cleaned up so analyzer warnings go away and the code reads plainly, with no change in behaviour for callers.

Right now `CreateDataSample` checks `dataSampleBase.GetType() == typeof(ADMADataSample)`. On a match it casts the value through `object` to `ADMADataSample`, stores it in a local and returns that, and otherwise it returns null. In this class, `dataSampleBase` and the method's return type already line up with `ADMADataSample`, so the double cast is pure ceremony. Every helper built on top of it then casts again: `GetChannelNames`, `GetPackageNames`, the `GetUnits` and `GetUnitNames` overloads, the `...AsArray` family and the `ContainsPackage` overloads. Each of them writes `(ADMADataSample)CreateDataSample(...)!` and then calls a single method on the result. These casts are redundant, and they make a reader wonder whether some polymorphism is hiding there.

The root cause is that these casts were written defensively, probably at a time when the factory returned a base type. Now the type already flows through. The fix is to return `dataSampleBase` directly from the matched branch and to drop the explicit cast at every call site. I keep the declared local type (`ADMADataSample` or `var`) as it is in each method, so the surrounding code does not churn. I keep the null-forgiving `!` because the factory can still return null and the nullability contract does not change.

I considered switching the helpers to `as` or to pattern matching. That would change semantics: a null-returning cast would turn an invalid cast into a later null reference, or add a branch the helpers never had. Removing the no-op cast is the only option that leaves the runtime behaviour exactly as it is. For the same reason I leave the exact-type check in `CreateDataSample` untouched. A subclass of `ADMADataSample` would still get null back, as it does today, and this cleanup should not quietly widen that.

In the debug-format parser, the local `CI` holds the generated channels. These are UINT32 channels with IDs starting at 99000 and float channels with IDs starting at 99500, and all of them are passed into the new `ADMADataSample`. I rename it to `debugChannels` so its purpose is obvious at each `AddChannel` call and at the constructor call. `bytes` is declared as an `int`, computed as the header offset plus 8 plus four bytes per UINT32 and per float. The `(int)` casts on it when allocating the buffer and calling `rawData.Read` therefore do nothing, and I drop them. The buffer length and the read count stay the same expression.

Nothing outside this class should need to change, because no signature changes. I should still search for callers that pattern-match on the result of `CreateDataSample`, just to confirm none of them depended on the old shape.

For tests, the useful thing to pin down is that behaviour is identical. For a known format, each helper should still return the same channel IDs, package IDs, names, units and unit names, with and without a format version. `ContainsPackage` should give the same answers. `CreateDataSample` should still return null for a non-matching type. A debug-format frame should still produce channels named `DebugUINT32_i` and `DebugFLOAT_i` with the expected IDs. Existing tests in those areas should pass unchanged, and a clean build without the redundant-cast warnings is the other signal I am looking for.